Spawning prefabs across the project still goes through an older pattern. The result of each Instantiate call is cast back to Transform or GameObject, either with a parenthesised cast or with "as", even though the loaded prefab is already typed. In SystemDialog, for example, every dialog creator wraps the call in a Transform cast before fetching its component. These casts add noise, make long spawn lines harder to read, and are probably flagged as redundant by the tooling. The wanted outcome is the same spawning behaviour in every affected file, written without these casts.

Today each creator in SystemDialog loads a prefab with Resources.Load<Transform>, passes it to Instantiate, casts the result to Transform, and then calls GetComponent for the dialog type. This covers createCameraFilter, createYesNoDialog, createConfirmDialog, announceDialog, createInputDialog, createBindAccountDialog and the rest. The cast is a leftover from when Instantiate was only available as a method returning a plain Object. Because the argument is already statically a Transform, the call should bind to the generic Instantiate that returns the same type it receives. The cast then does nothing, and I expect it to be reported as redundant.

The fix is to drop the cast and the extra parentheses around each call and chain GetComponent straight onto the Instantiate result. I prefer this to leaving the casts or replacing them with a shared spawning helper. A helper would be a new abstraction for something the engine API already types correctly, and it would touch every call site anyway. Changing prefab types to GameObject is also out of scope; the Resources.Load type arguments stay exactly as they are. The aim here is purely mechanical cleanup with identical runtime behaviour.

The same pattern appears elsewhere, so the sweep has to cover those files too. CameraControl creates its filter the same way SystemDialog does. PvEDialogs casts a GameObject result when building DinoCell entries. EnemyPeople, SLGpeopleManager and TutorialTutor use the overload that takes a position and rotation, which also has a generic form returning the argument type, so those casts go as well. In TutorialTutor the stone and keen spawns chain Find("SLGPeople") onto the cast result. Without the cast that becomes a direct Transform.Find call on the instance. BackpackRuneScrollAdder uses "as Transform" rather than a hard cast, and Boot.createPersistent assigns the cast result to a local. Other files follow the same pattern and need the same treatment, and I still need to search the project for any remaining casts on Instantiate.

I need to look at edge cases where removing a cast could change meaning. If Resources.Load returns null for a missing path, Instantiate should fail the same way before and after. The cast never ran on a valid object in that case, so nothing changes. With "as Transform", a type mismatch would have silently produced null. With the generic call, the return type matches the argument type, so that case cannot arise as long as runeDisplayPrefab is declared as a Transform, which I should confirm. The real risk is a call site whose argument is statically Object, or some other base type, while the result is cast down. There, dropping the cast would either fail to compile or change the type. Each call site's argument type needs checking rather than assuming.

Nothing else in these methods changes. Each still calls initialize on the fetched component right after spawning. CameraControl still guards with filter == null and calls DontDestroyOnLoad, and announceDialog still creates a new dialog every time. Positions, rotations and parenting in the other files stay the same, including SLGpeopleManager's z of 25 for Maiasaura and the RuneDrager's local z of -0.1.

For verification, the main check is that the project compiles with the redundant-cast warnings gone and no new errors, especially at the Find chains and the positional overloads. A play-mode check should confirm that each SystemDialog creator still yields a non-null component of the expected type that initializes correctly. It should also confirm that the persistent objects from Boot.createPersistent and the CameraControl filter survive scene loads as before.